In the home base, the warehouse's locked door does not stop the player the way the chamber's back wall does, and its invisible collision box seems to sit in the wrong place. The locked door should hold the player at its own cell, and the way back east through the start cell and door D to the lab should stay clear.

For the locked-door case, HomeBaseMap builds the door, hides FieldDoorR, FieldDoorL and FloorPlane, and then adds a "WallCollision" child. It creates that child with the two-argument SceneBuilder.MakeObject, puts a BoxCollider on it, and sets a FieldCollisionAction of type 1. The floor plane beside it is placed at an explicit offset. The collision object gets no position, so wherever the two-argument form puts it is probably not the door's own local origin. That would explain a collider that fails to block the door and may block some other cell instead. I still need to check what that overload does. I am passing Vector3.zero explicitly so the box sits at the door. I prefer this to changing the overload's default, because other callers may rely on that default.

The test should walk through the side door into the warehouse. It should press against the locked door and find the player still at (-5, 0, -3). It should then walk back east through the start cell and door D and reach the lab talk. That shows the collider holds at the door and does not block the way back to the lab.